The game has no data models for several JSON files it needs to load: tutorial event names (data/tutorial_events), discovery journal chains, and missions (data/missions). Without them, the journal, the tutorial cloud unlock and mission progression with experience rewards cannot read their configuration.

This data namespace holds plain classes that mirror our JSON files. The version holder is here, but nothing describes tutorial events, discovery chains or missions. The new mission logic needs typed records it can search by id. It has to read each record's type, goal count and experience reward from "missions". The journal UI needs a chain's id and its ordered element ids to publish the selection. So I add TutorialEvents with unlockCloud, DiscoveryChain with id and elementsId, and MissionData with id, missionType, goalCount and rewardExperience. Each list type gets a wrapper holding a List under "root", the same shape the mission controller reads with GetData<MissionDataRoot>.

MissionType must resolve from this namespace. It is probably the components' enum, and I still need to check that. Order matters: missions start in list order, and a chain's elements are shown in the order they are listed. A test should deserialize sample JSON and assert that both lists keep their order and that missionType parses to the right value.